Several Smash-mode behaviours are wrong. A cow that walks into a tree keeps its direction instead of turning the other way. A person facing north (Y rotation 0) never turns around after its thirty-second walk, because the turn only mirrors the angle. The general score popup always reads "+1" whatever amount is awarded. The tests should pin the intended behaviour: a tree collision flips a cow's direction, every walker ends up facing back the way it came, and the popup shows the actual amount.

In RoamAnim1 the tree branch sets TowardsDino to true when it is already true and to false when it is already false, so hitting a tree changes nothing. The fix is to invert each branch. In PeopleRunning, ONBack negates the Y angle. That turns 90 into -90, which Unity reports as 270, but it leaves 0 at 0. Adding 180 gives a real half turn for any heading, so 0 becomes 180 and 90 becomes 270. The existing 270 assertion still holds. Text_Up's TextUpClone ignores its amount and writes "+1", so it should build the text from String_ToShow.

The tests belong in the existing scenarios. In the cow test, after the walk checks, I create a GameObject tagged "Tree", collide Cow2 with it, and expect TowardsDino to be true. That probably relies on Cow2 heading away from the dino at that point, which I need to confirm. In the people test I zero Person3's rotation before waiting and then expect about 180 after the turn, alongside Person2's 270. This catches the Y-of-0 case the old mirroring missed. In the popup test I call TextUpClone directly with 5 on the TargetDone GUIText and expect a "PlusText1(Clone)" reading "+5". The clone's name depends on which prefab TextUpClone instantiates, so I'll check that.

Nearby fixes land at the same time: the palm no longer shows its +5 popup twice, and the forest unlock in PlayArea compares with equality and writes UnLckLevels2. These tests don't cover them.